Several game tests each reach a development build's debug room through their own copied tap sequence: tab 7, then the menu's ButtonDebug, then debug buttons, then a bottom tab. The copies wait for different lengths of time, and some do not wait at all between taps. One of them is reached from another test class. I want a single shared way to do this that gives every test the same timing and assertions.

Today every test file but one does this on its own. The shop shelf tests keep an internal static DebugRoom that always goes back to tab 1, and another test calls it through ShopShelfTests. The battle, station, power-up, save and raid tests inline the same taps with waits of 2, 3 or 5 seconds. The save test taps ButtonDebug and the debug buttons with no wait between them. Which tab the test lands on afterwards and which debug buttons it taps are the only real differences, so I will put one method on GameRun that takes that tab number and a params list of button names. It waits 5 seconds after tab 7, 2 after ButtonDebug, 1 after each button and 5 after the final tab.

The helpers that wrap it stay in place but become one-line calls: DebugRoomThenStation, DebugRoomThenPowerUp and OpenBattle. Their own assertions, such as checking that Layout_PowerUp is active or that the scene is right, keep guarding the outcome. I pass each button name as the assertion message, so a failed tap names which debug button was missing. The waits now match everywhere, which slows a few tests a little. The existing tests cover this well enough, as long as each one still ends on the tab it expects.